Aggregating items into a container and then taking some of them out with partial disaggregation does not leave the container holding the right children. After an aggregation the scanned packs should be under the SSCC. A partial disaggregation should remove only the scanned ones, so the device's view of what each container holds matches reality.

Right now the document screen pushes PartialDisaggregationViewModel initialized with ScanMode itself, which is ScanModes.PartialDisaggregation. The scan screen probably expects the distinct PartialDisaggregationScan mode, so scans there are handled under the wrong mode. The SyncState table also maps InProgress to Transmitting (2). An operation still being built then looks like it is being sent, which probably keeps it out of the normal not-yet-sent handling that updates aggregation state. I'm pointing InProgress at NotSynced, updating the doc comment to say 0 also covers an operation in progress, and passing PartialDisaggregationScan when pushing the view model. Other code that compares against InProgress or Transmitting still needs a look so that it doesn't rely on the old equality.

For the test I'm adding small helpers. Operation drives a whole flow: tap the mode, type the document, Next, scans with an optional Next between parent and children, then CheckTick, and it asserts we land back on MenuView. Item reads an RItem from the RealmGate instance. The test aggregates Pack1 and Pack2 under the SSCC, looked up without its two-character prefix, and checks both children in sorted order. It then partially disaggregates Pack1 and checks that only Pack2 remains.